When a PowerShell call times out, the timeout exception is raised, but the pipeline is not stopped. The finally block then calls EndInvoke on a call that is still running and waits for it to finish. A timed-out script should be halted promptly, so the configured timeout is actually honoured.

Today the code waits on the invocation, and if it is not completed it throws a RuntimeException with the timeout message. The finally block always calls ps.EndInvoke(invocation) and then closes the AsyncWaitHandle. On the timeout path the pipeline is never stopped. EndInvoke blocks until the pipeline finishes, so the caller is probably stuck for as long as the script keeps running. That defeats the timeout. I want to call ps.Stop() before throwing so the pipeline is halted.

Once the pipeline is stopped, EndInvoke probably throws a pipeline-stopped exception. That would replace the timeout exception coming out of the finally block. So I skip EndInvoke when InvocationStateInfo.State is Stopped, and still close the wait handle either way. A normal completion still ends the call as before. It is worth checking whether a script that finishes right around the timeout could land in a state other than Stopped after Stop. A test should confirm that a long-running script times out quickly, raises the timeout message, and does not hang.